Pressing the view-switch button while the camera is already flying between the inside and outside views restarts that fly's timing, so it starts over instead of carrying on. A request made mid-fly should be ignored entirely, letting the current fly finish smoothly from where it is.

Today SwitchView stamps SwitchViewTime with Time.timeSinceLevelLoad before anything else. Only then does it clear NeedSwitchView and switch on mode. The doc comment says a request made during a fly is dropped, and the only cases that act are CameraMode.InsideCar and CameraMode.Outside. Yet the timestamp is still overwritten when mode is FlyOutside or FlyInside. The fly's progress is probably measured from SwitchViewTime, so a mid-fly press resets it and the camera jumps back to the start of the fly.

I'll move the timestamp into the two settled cases, so it is set only when a fly actually begins. An early return for fly modes would also work, but the flag must still be cleared every time, and keeping the single clear at the top does that. A test should call SwitchView from InsideCar, let time pass, then call it again during FlyOutside. It should check that SwitchViewTime and mode are unchanged and that NeedSwitchView is false. The same check applies going from Outside into FlyInside.